In the Class_4 floor-plan exporter, the rule "a wall that has sub-walls exports its pieces instead of itself" is written out twice, once for straight walls (ClsID 6) and once for prefab walls (ClsID 7). Each copy uses its own if/else and loop. This makes the exporter harder to read, and the two branches could drift apart. I want both wall kinds to go through one shared definition of that rule. The exported output must stay exactly as it is, including the shared texture-bundle bookkeeping for straight-wall pieces.

The wall loop handles two cases today. For ClsID 6 it builds a temporary list: all of `subWallList` when that list is non-empty, otherwise the wall itself. For each entry it creates a `StraightWall`, adds it to `straightWallList`, and registers it under both the right-side and left-side texture-bundle IDs. For ClsID 7 it branches on `subWallList.Count > 0` and either loops over the sub-walls or adds a single `PrefabWall` for the wall. Both cases apply the same rule in different shapes. The GALVORIO exporter has the same duplication, and I'm cleaning it up there as well.

I'll add a small private static helper in this class that returns `wall.subWallList` when it is non-empty and otherwise a one-element list holding the wall. Both branches then become a plain foreach over it. A shared helper across the two exporters would be tidier, but these classes live in separate namespaces, and one two-line helper per class keeps the change local. The helper returns the wall's real `subWallList` rather than a copy. That is fine as long as the loops only read it. Nothing in the loop bodies touches `subWallList`, but the constructors (`StraightWall`, `PrefabWall`) still need a look before I can say for sure that iterating the live list is safe.

Order and count must not change. Sub-walls should come out in list order, and a wall without sub-walls should produce exactly one child. For straight walls, each piece must still land in both material maps. A test should export one wall with sub-walls and one without, for each ClsID, and compare the child counts and order against the current output.